The comments in this C# source are garbled. The German "für" beside the System.IO and System.Management using directives shows up as "f√ºr", which looks like a bad encoding round-trip. The comment on CopyDataFiles reads "Copy. dat" where ".dat" is meant. Both should read correctly so the source stays legible to maintainers.

The two using-directive comments contain "f√ºr" where "für" is meant. That pattern usually comes from UTF-8 bytes being read as Mac Roman and then saved again. So I'm restoring the umlaut and making sure the file is saved consistently as UTF-8. That way an editor or compiler reading it won't mangle the text again. Separately, the CopyDataFiles comment has a misplaced period, "Copy. dat", which should be "Copy .dat" because it refers to the .dat file extension.

Everything here is a comment, so compiled behaviour can't change and there is nothing meaningful to test beyond the project still building. One thing I still need to check is whether other comments or string literals in the file, or in sibling files, carry the same mis-encoding. If a string literal were written to a log or file, fixing it would change output, so those deserve a look rather than a blind fix.